The game update loop assumes a 1500 by 1500 map and a 1000 by 800 visible area. These numbers are typed directly into zombie and boss spawn positions, the map scroll limits, the player screen bounds, bullet and turret-bullet culling, and the zombie edge clamping. Resizing the map or the window means finding every copy of these numbers, and a missed one breaks spawning, scrolling or collision. The map and viewport sizes should each be set in one place, and all of these checks should follow that setting.

The update loop treats the world as 1500 units on each side and the screen as 1000 wide by 800 tall, and it spells those numbers out wherever it needs them. Spawns for Zombie, FastZombie, SlowZombie and the three bosses are placed at map corners inset by 200, so "1500 - mapPosition.X - 200" converts a map coordinate to a screen coordinate. The scroll checks "mapPosition.X + 1000 >= 1500" and "mapPosition.Y + 800 >= 1500" stop the camera at the right and bottom edges. Player movement is bounded by "Position.X + 92 > 1000" and "Position.Y + 97 > 800". Bullets, enemy bullets and turret bullets are removed once they pass "1500 - mapPosition" on either axis, and zombies are pushed back inside the same limit.

The cause is plain duplication. The literal 1500 stands for two different things, full map width and full map height, and the bare 1000 and 800 stand for the viewport width and height. Nothing in the code says which meaning a given literal has. A non-square map, or a different window size, would need every site edited by hand, and a single miss would let bullets live past the edge or spawn zombies in the wrong corner.

I'm replacing each literal with a named value for its meaning: mapFullWidth and mapFullHeight for the world, and mapWidth and mapHeight for the visible area. I have to check that these four exist as fields on this class with the current values, 1500, 1500, 1000 and 800, so behaviour stays the same. If they don't exist, they must be declared here, because no other file changes. I'm choosing one name per axis rather than a single "mapSize", even though the numbers happen to be equal today. The spawn code already pairs an X expression with a Y expression, and a shared name would just hide the same width/height confusion again.

I have to pick the right axis at each site. The corner spawns use width for X and height for Y. The second corner keeps "200 - mapPosition.Y" and the third keeps "200 - mapPosition.X", since those insets are not map sizes. The player bound checks use viewport sizes, not map sizes. The sprite margins (92, 97, 65, 77, 45, 88 and so on) describe sprite extents, so they stay as literals.

Some related numbers still need a look. In the teleport or wrap handling near the mapPosition reset, the expressions "1000 - (1000 - mapPosition.X)" and "800 - (1000 - mapPosition.Y) - 100" stay as they are, along with the reset "new Vector2(500, mapPosition.Y)". The 500 is probably the full width minus the viewport width, and those expressions mix the two widths in ways I can't read with certainty. I'm changing only the two conditions that guard those blocks, which match the scroll clamp exactly. I'll also check that the comment describing the "1500x1500 map" still reads correctly, since it is meant to explain the corner convention.

For testing, with the named values at their current sizes, a given seed should produce the same spawn positions, scroll stops and bullet removal frames as before. A second check should set a non-square map, say wider than it is tall. Then bottom-right spawns should land 200 inside the real corner, the camera should stop where mapPosition plus the viewport width meets the full width, and bullets should be culled at the actual right and bottom edges, not at 1500.